When the seized-cash report opens, the station dropdown is briefly bound while it still reads "System.Data.DataRowView", and that stray value triggers a listing that returns no rows. The startup sequence is wasteful and fragile. Opening the report should fill the grid without any lookup keyed on that placeholder text. The dropdown should show station names, starting with "All".

On load, UC_SeizedCash_Load first sets dtStartDate to 1800, then calls LoadPoliceStation, then getRecords("",""). LoadPoliceStation builds a table, inserts an "All" row at index 0, and assigns cmbPoliceStation.DataSource before DisplayMember and ValueMember. Binding the source first makes the combo briefly show each row as "System.Data.DataRowView". The existing comment says this lists once with no rows. Probably a selection-changed handler runs a listing with that text as the station. The grid fill was placed after the binding only to work around this.

I fix the cause. Setting DisplayMember and ValueMember before DataSource means the combo never holds the DataRowView text. I also call getRecords("","") before LoadPoliceStation. It passes an empty station, so the still-empty combo does not matter. I prefer this ordering over detaching and reattaching the event handler, which adds state to keep in sync. I still need to check whether the selection-changed handler refreshes the grid when the combo settles on "All" during binding. If it does, it would now run a second, valid query. A test should confirm that opening the control never queries with "System.Data.DataRowView", that the combo shows "All" first, and that the grid is filled.